Watermarking stops partway through some documents. If a page has no paragraph that starts on it, or only paragraphs inside group shapes, that page and every page after it get no watermark. Every later page that has an eligible paragraph should still get exactly one watermark.

Right now the loop over paragraphs places a watermark only when `layoutCollector.GetStartPageIndex(para)` equals `pageNumber` exactly. It then bumps `pageNumber` by one. Two kinds of page break this. A page where no paragraph starts, such as one filled by a long paragraph carried over from the page before, leaves `pageNumber` pointing at a page that no later paragraph can match. So does a page whose only starting paragraphs sit under a `GroupShape`. Either way, every page after it gets no watermark.

I'll loosen the test to `>= pageNumber`. When a paragraph matches, I'll first resync `pageNumber` to that paragraph's real start page, then call `CreateWatermark` and increment as before. This way `CreateWatermark` gets the actual page index rather than a stale counter. Later paragraphs on the same page still fall below `pageNumber`, so each page keeps exactly one watermark. A page with no eligible paragraph still gets none, and the comment needs rewording to match.

A test should build a document with a page whose only starting paragraph is inside a group shape, or a paragraph spanning several pages. It should then check that every later page has exactly one watermark, and that `CreateWatermark` receives the correct page indices.